In `TraderfItem.ConvertQueryResponse`, the new item goes into a local variable named `item` and is returned on the very next line. That temporary adds nothing and makes the method read longer than it is. The method should return the built object directly, with exactly the same field mapping and result.

Right now `ConvertQueryResponse` builds a `TraderfItem` with an object initializer. It reads each field from the response dictionary through `GetValueOrDefault`, casting or using `as string`, for example `Type` from "type" and `AddTime` from "addtime". It assigns the result to `item` and then returns it. Nothing happens between the assignment and the return, so the local is pure noise. I'll return the initializer expression itself.

Every property assignment, key, default and cast stays exactly as it is. The only thing that changes is where the object goes once it is built. Behaviour is identical, including the existing cast exceptions when a value has an unexpected type, and I'm not altering them here. No callers need changes because the signature, including its `new static` modifier, is untouched. Any existing test that checks the mapped fields for a sample dictionary, and the defaults for missing keys, should pass unchanged.